When RunVerifyMatch hits a device error, for example because the reference template does not match the configured template format, it returns the result of the previous successful verification. A caller that reads only the returned Status therefore sees success. The returned result should carry the error code, so a failed verification can never pass as the last good match.

Right now RunVerifyMatch catches IEDException and records m_ExceptionIsThrown, m_ErrorCode and m_ErrorMessage. It then returns m_VerifyResult as it stands. If the device call threw, m_VerifyResult was never reassigned, so it still holds whatever an earlier call produced, including a successful Status. A caller that checks only the returned object gets stale data. Throwing instead is not an option, because the method's contract is that an IEDException is not thrown, and callers probably rely on that.

My plan is to give m_VerifyResult a fresh VerifyResult right before the device branch. In the IEDException handler I will set its Status to e.ErrorCode. Other exceptions keep propagating as they do now. The existing error fields stay as they are. I also need to update the method comment to describe the new behaviour.

The test should verify twice with the same templates. The first call should report IED_NO_ERROR. After switching TemplateFormat to ANSI_378, the second call should report IED_ERR_INVALID_TEMPLATE, not the earlier success. It is still worth checking whether any other field of a fresh VerifyResult could mislead a caller after a failure.